The WireGuardServiceTests create a fresh temporary directory for every test, and nothing removes it afterwards. Each run therefore leaves stray folders, with logs and possibly a fake WireGuard layout, in the system temp area. The tests should clean up after themselves so temp doesn't fill up over time.

Each instance of WireGuardServiceTests gets its own directory from Directory.CreateTempSubdirectory(). The constructor points XDG_DATA_HOME at it and makes it the current directory. The service under test writes Belnetor/launcher.log inside it, and some tests probably also place a WireGuard folder there. Because xUnit builds a new instance per test, every test leaves one orphaned directory behind. Nothing ever deletes them.

xUnit calls Dispose on test classes that implement IDisposable, so the simplest fix is to have the class implement IDisposable and remove _dir recursively there. A class fixture wouldn't fit, because every test wants its own fresh directory. One edge case is that Environment.CurrentDirectory still points at _dir when Dispose runs. On Linux deleting it works, but on Windows it may fail, so that needs a check, and the current directory may have to be moved elsewhere first. A file handle left open on launcher.log would also make the delete throw on Windows. A test could assert that _dir no longer exists after Dispose.